When the Koppelen screen loads an invoice that counts as an unforeseen situation, the user sees the "Niet voorziene situatie, waarschuw Bureau Noorderlicht" message, but linking then stalls on that invoice. It should show the warning once and move on to the next file, so the remaining invoices in the directory can still be linked.

In the branch that walks through the invoice files, each handled case ends with VolgnummerGetoondeFactuur++, but the final else only shows the ScriptaMessageBoxNew warning and leaves the counter unchanged. So after the warning, the same invoice is probably picked again, and the user never gets past it. The simplest fix is to treat this case like the others: keep the warning and then increment VolgnummerGetoondeFactuur. That means wrapping the else in braces. I don't want to change which situations count as unforeseen. That logic should stay as it is, and only the stall goes.

For the test I set up a directory with two PDFs. The first is registered as an approved invoice with no page, which probably ends up in that else branch. Opening Koppelen should then land on the second file, with tbFactuurBestand showing its path, and the warning should appear exactly once in UI.Meldingen. I'm assuming Directory.GetFiles returns them in the a/b order.